The explorer and inspector windows that carry a category task pane each expose a task pane and its QC control, but code cannot treat them uniformly. Callers have to know which concrete window class they hold. I want both windows reachable through one common window abstraction, so shared task-pane handling needs no type checks.

Inside ThisApp there are two nested window classes, probably the explorer and inspector wrappers. Each has its own Friend ReadOnly TaskPane property returning _TaskPane and its own QcCtrl property returning _QCCtrl. An IQCWindow interface already exists and is documented as covering exactly these windows, but it has no members. Holding a window as IQCWindow therefore gives access to nothing. I am adding TaskPane (Office.CustomTaskPane) and QcCtrl (QCCtrl) as read-only members of the interface. Then I bind each class's existing properties to them with Implements clauses, so the getters and their backing fields do not change.

The other option is a shared base class for the two windows. They probably differ in what they wrap, so an interface is the lighter fit, and the type already exists for this purpose. I still need to confirm that both classes declare Implements IQCWindow, because otherwise the member-level Implements clauses will not compile. I also want to check whether callers that branch on the concrete window type can now switch to the interface. A test should confirm that casting either window to IQCWindow returns the same task pane and control as the class's own properties.